In the motor start calculation, the local variable holding the rated motor speed is named `omega`, although it holds a speed in rpm, not an angular speed in rad/s. This misleads readers about units. Rename it so the code states clearly what the value means.

The method takes `MotorClass.GetMotorSpeed(selectedMotor.MotorProperties.RtdSpeed400)` and stores it in `omega`. The loop then turns it into angular speed for each point with `omega / 20.0 * i / 60.0 * 2 * Math.PI`. The comment there says so directly: 1500 rpm gives steps of about 7.85 rad/s. So the value is in rpm, and the division by 60 and the 2π factor only make sense if that is true. Calling an rpm figure `omega`, the usual symbol for rad/s, invites someone to drop or repeat the conversion later. The `relativeSpeed` array is what really holds rad/s.

I'm renaming the local to `motorSpeed`, which matches `GetMotorSpeed`, and updating its one use in the loop. The arithmetic stays as it is, so every computed value stays the same. I'm not moving the rpm-to-rad/s conversion out of the loop, because that would change the expression, not just the name. Any existing tests on `relativeSpeed` or the later results should still pass unchanged.